Removing a block by name and changing the controller state on the domain should keep working now that a block lookup by name returns the block interface and the native state call takes plain integers. Right now these two calls don't line up with those signatures.

When a block is removed, the code looks it up by name in the LoadFromFile block list and assigns the result directly to a Block local, then hands block.WrappedBlock to Module1.dsk. Lookup by name now probably returns IBlock, so that assignment no longer type-checks. I'll cast to Block explicitly rather than use `as` the way the toggle-strategy helper does. With `as`, a non-Block result would quietly skip the native removal, and the assignment-changed notification would still fire. With a cast, that mismatch shows up instead. A name that isn't found still gives null, the null check still skips dsk, and the notification still fires. Other callers of the name lookup probably need the same cast, and that still needs a look.

For the state change, the current state is read as an int at offset 648 of the document and cast to the global ControllerState enum before it goes to Module1.drv. drv probably takes a plain int there now, so I'll pass the raw int. The returned state is still cast to DeviceState.

Tests should check three things: removing an existing block calls dsk with its wrapped block, an unknown name still raises the notification, and the state setter returns what drv reports, not what was requested.